Dolls from Generator do not land in the intended vertical band. The lower bound respects Ymin as a fraction of the area between PosMin and PosMax, but the upper bound does not, so Y behaves inconsistently. Spawn heights should match both fractions.

Right now Gen picks the x coordinate uniformly between PosMin and PosMax. The y range runs from a lerp of the two markers' heights by Ymin up to PosMax.position.y multiplied by Y. Only the lower bound is a fraction of the area's height. The upper bound scales the absolute world coordinate, so it depends on where the origin sits. If PosMax is below zero, or PosMin is not at zero, the top of the range ends up somewhere unrelated to Y. It can even fall below the lower bound, and then Random.Range quietly returns values in an odd band.

I'll compute the upper bound the same way as the lower one, by lerping between PosMin.position.y and PosMax.position.y by Y. That keeps both parameters as fractions of the area, which is what the existing comment half-describes, and I'll rewrite that comment to say so. Mathf.Lerp clamps its t, so callers passing values above 1 are now capped at PosMax. Callers of Gen probably chose their Y values to suit the old formula and need a look, so I'll check them and retune any that relied on it. A test should pin down that, with Ymin 0 and Y 1, spawned y stays within the markers' heights wherever they are placed, including below the origin.